The method names in MainForm don't say what the methods do. The thread started by the "select" handlers is called CollapseSelectedGroup, but it actually inverts the check states of a group in the current tab's list. Collapsing is a separate action. The names should match the behaviour, so readers stop mixing up the two actions.

Right now CollapseSelectedGroup compares TabP with four resource strings (18712, 18727, 18742, 18755) and calls RefreshItemCheckStates on MainList, UpsDown, UpsSupList or UpsList. Any other value does nothing. The helper it calls inverts group checks, and actual collapsing happens elsewhere through UpdateGroupCollapse. So both the method and its helper are misnamed, and the method's name describes a different action from what it does. I'll rename it to InvertSelectedGroupChecks and the helper to InvertGroupChecks. The branch structure and the fall-through case stay exactly as they are, because this is a rename only.

Every reference has to move in the same change. The per-list handlers that start thrSelect with this method need updating, along with the helper's definition. The matching handler names get clearer too, for example OnMainListInvertGroupClick versus OnMainListCollapseClick, and UpdateGroupCollapse becomes ToggleGroupCollapse. The designer event wiring probably also needs a look. A build plus a check that each tab's invert button still flips checks in its own list is enough, and an unknown TabP should still change nothing.